The UI test suite leaves processes running or kills the wrong ones under Mono. This affects the local python download server, the sleep dummies, openbox, and the installer started through setsid. Cleanup after each test and at domain unload should reliably stop exactly the processes the test started, so that later tests and runs are not disturbed by leftovers.

Today the test environment stops the python http.server on DomainUnload by calling Server.Kill(). Several tests also rely on Process.Kill or on Start.Id. LaufTests kills its sleep copies and openbox that way. Programm.Dispose kills the process group "-" & Start.Id. Under Mono, the Process.Id of a child started through setsid was seen not to be its real pid. Server is launched through "sh -c 'exec python3 ...'", so its Id is probably unreliable too. Kill then hits nothing, or the wrong process.

Rather than trusting Process objects, I stop processes by name or by a noted group. For the server that means pkill -f on "http.server --bind 127.0.0.1 " plus the port, which is unique per run. The shell helper that LaufTests has privately moves into this shared module as a public Befehl, with a comment explaining why. LaufTests drops its own copy. It uses pkill -f on the full path of the sleep copy, and pkill -x on openbox, inside Finally blocks. Programm makes its shell write $$ to a "gruppe" file before exec. Dispose reads that file and kills "-- -gruppe", guarding gruppe > 1 so kill never targets group 0 or 1. A test should check that no such processes survive a test run.